The report engine example covers collecting a report's data, writing its CSV and XML output, reading unit results back and mailing the finished report. It never shows forwarding a report. The console has a forward page where a user picks one or more report instances, a mail group and a user, and adds a subject and text. The example should walk that path too, once to real recipients and once to an empty address list. That way forwarding can be seen working against the mail setup and the failure case is shown.

Right now the example builds a ReportDeliverer from a queried instance and calls SendMail. It does this once per zip setting, then once more with the SMTP server blanked out so it can print FailReason. Forwarding goes through another constructor. That one takes a list of instance ids, the sender, a flag, and two strings. SetMailList then sets the group and user, and SetMailContent sets the subject and text. None of this is exercised here. I want the forward step inside the same block, after the ordinary mails and before the settings file is rewritten without an SMTP host. If it came later, it would only show the NOSMTP failure.

For the forward I pass the instance id in a list, "root" as sender, and true for the flag. The list type needs the System.Collections.Generic using. The group is named "Reporters " plus the tag. I print SendMail's result and the joined Recipients. I also print GetForwardConent, whose odd spelling I have to call as it is. That text carries %newline% and %tab% placeholders, which I turn into " | " and a space so it reads on one line. A second deliverer gets an empty group and user, and I print its SendMail result and FailReason. The summary comment should now mention forwarding.

The test in the companion change pins down the forward: a third message goes to the same four addresses, with a "Forwarded" subject. Its body states "1 report(s) sent to you by root." and lists the CSV file name.